Kill combos in battle do not pay out correctly. When a run of kills with one gun is cut short by a kill with a different gun, the reward popup shows the new gun's combo text instead of the text for the gun that built the run. The coins paid also do not match the length of that run. It is also unclear whether kills reach the combo display at all. A combo should end either when its time window runs out or when a kill comes from another gun. Either way, it should show the text of the gun that built it and pay coins for the kills it actually counted.

Right now `ComboViewer.Awake` subscribes `CaculateCombo` to `GamingUIControler.delegateOnCombo`, and `OnDestroy` unsubscribes the same method. The kill-handling path I care about is `ShowCombo`, which holds the branch that handles a kill from another gun. That subscription probably needs to point at `ShowCombo` in both places, or kills will not drive the visible combo. In that branch, `ComboEndAnimation` is started with `(int)type`, which is the incoming gun, so the wrong `comboText` lights up. It should use `_comboType`, the gun that built the run. There is a second problem. `ComboEndAnimation` yields on `StarFlashIn` before it calls `getCoinReward(_comboCount)` and `comboAmount.ShowValue`. `StartCoroutine` returns at that first yield, and the caller then sets `_comboCount = 1`. So the reward is computed from the new run's count, not the finished one.

I could pass the count into the coroutine as a parameter. The smaller fix is to capture the reward and show the amount at the top of `ComboEndAnimation`, before any yield, and reset `_comboCount` to 0 there as well. That way a kill with another gun, or any kill during the animation, starts a fresh run. The reset currently sits just before the 1.2 s wait, after the first yield, so moving it earlier also covers kills during the flash. The later reset to 1 in `ShowCombo` still happens after the coroutine yields, so the new run counts the kill that broke the old one.

The test has to isolate combo coins. Walkers can drop coins themselves, so I raise `NoticeAndActivityData.materialRatePercent` to make boxes certain, and I reset it to 1 in setup. The battle setup also needs a `ComboViewer` with four text and sound slots, an `AudioSource`, and a hidden `comboReward`. The test kills six walkers with the machine gun, waits past `comboDeltaTime` plus the animation, and expects 6 coins. Then it kills five with the flame gun and one with the machine gun, and expects 11 coins, with only the flame gun's text active.